The authentication combo box in this viewer still refers to the old enum member `Authentication.Win`. The Registry.Global authentication enum now names that value `Windows`, so the viewer no longer compiles. It should bind the "Windows" choice to the current member so the option shows and saves as before.

The viewer fills `cboAuthentifizierung` from an ArrayList of `TextValuePair` entries. The entries are "Windows" and "Custom", and each value comes from `BriraFen.Wohnbau.Bll.Registry.Global.Authentication`. The "Windows" entry still points at `Authentication.Win`. That member is probably renamed to `Windows` in this same set of changes, so the reference no longer resolves. The fix is to point at `Authentication.Windows` and leave the display text, the "Custom" entry and the `DisplayMember` binding as they are.

I would rather update the reference than add a `Win` alias back into the enum. An alias would keep two names for one value and invite the same drift again. I still need to search the rest of the project for other uses of `Authentication.Win`, because any that are left will fail the build the same way. A check should confirm that choosing "Windows" in the combo yields `Authentication.Windows` as the selected value, and that a stored Windows setting selects that entry when the viewer loads.